Opening a server file fails on systems that have no Internet cache folder. The entry's cache path is built from an empty folder name, so the download cannot land anywhere sensible. When no cache folder exists, the file should still be downloaded to a usable place and opened.

When an entry is not local, the code gets Environment.GetFolderPath(SpecialFolder.InternetCache) and joins it with a backslash and de.filename. The result becomes de.fullpath, and the entry is queued as the only item for StartExecute. On a system with no Internet cache folder, GetFolderPath returns an empty string. The path then becomes "\" plus the filename, which is a root-relative path and not a cache location. The fix is to fall back to the temporary folder when the cache path is empty.

Path.GetTempPath() ends with a directory separator, and the existing code appends its own "\". So I trim the trailing separator to avoid a doubled slash. That keeps the existing concatenation as it is, instead of rewriting it with Path.Combine. I also update the comment so the fallback is documented. The test that opens a server entry should assert that the opened path equals Path.Combine(GetTempPath(), name & ".txt") where no cache exists. It should also check that the file's contents came from the server.